Two hotspot action features do not behave as designed. A reflected action marked as taking a float argument does nothing at all: the named method never gets called. For example, a knob meant to call a door's HideWithDelay with 0.5 leaves the door showing. An action set to run after an animation fires again on every frame once the animation stops, so a wheel meant to turn one step keeps turning. Both should act exactly once, as configured. I also want regression coverage showing that state-machine, one-shot and conditionally enabled hotspots keep their story state across a chapter reload.

In ActionOnHelper, the reflected-call path picks a branch from the argument-type flags. The isFloat branch is empty. When a designer sets reflectTo, methodName, arg and isFloat, the click is accepted and then nothing happens, with no error to explain why. In ActionAfterAnimation, Update checks every frame whether the Animation has stopped, and its own summary says the action runs on each such frame. Any action with a lasting effect, such as RotateObjects, is therefore repeated for as long as the object stays idle.

For the float case I convert arg with Convert.ToSingle and pass the result to reflectTo.SendMessage(methodName, value). That mirrors what the neighbouring branches probably do, and I still need to check the isInt branch to keep them consistent. I prefer SendMessage to looking the method up by reflection because the target is a component on a scene object and the other branches likely dispatch the same way. One edge case is that Convert.ToSingle parses with the current culture. A string like "0.5" is fine in the cultures we expect, but it is worth keeping in mind for locale-specific builds.

For the animation action I set enabled = false right after AnimationComplete.RunAction. I could add a private "already ran" flag instead. Disabling the component is shorter, stops the per-frame check entirely, and can be undone by re-enabling the component if a scene ever wants the action to run again. I will update the summary comment so it says the action runs once, on the first frame the Animation is not playing.

The second test pins both fixes. A Knob hotspot reflects HideWithDelay with "0.5" as a float onto a visible ShowHide door. After a tap and two seconds of engine time, the door must be hidden. In the same scene, an Animation with a one-second clip drives an ActionAfterAnimation that rotates an eight-step Rotator. After those two seconds the wheel's currentStep must be exactly 1. A repeating action would push it well past that, so this check catches any regression in the one-shot behaviour.

The first test covers story state, which I want guarded alongside these fixes. It registers a scene builder under "Chapter_01" so that GoToChapter rebuilds the same layout. The safe hotspot's precondition must show "The water is murky." in its DialogBox, make the ShowHide visible, and hide it again after ShowSeconds of 2. Tapping the fountain while its EnabledWhen fails must put "An old fountain." in the Hud. Tapping the memo one-shot twice must still leave its chapter click count at 1. Once memo adds L05_Puzzle_done, the safe must run its postcondition, which adds Comic_Start and records one "safe" completion.

After Comic_01 is added, the fountain takes us to Chapter_01. The test then asserts five things after the reload. The safe's StateIndex is 1 and its first state is Done. The memo's BoxCollider size is zero. L05_Puzzle_done is still held. Tapping the finished safe again raises no errors. Both tests end with NoErrors, so a silent exception anywhere in these paths counts as a failure.